The enemy spawner setup for stages 1 and 2 repeats the same wave settings (height range, spawn timing, per-round count) in two separate branches. Only the enemy types and boss differ. Tuning a shared value means editing it twice, and the two stages can quietly drift apart. The shared settings should live in one place, with stages 1 and 2 behaving exactly as they do now.

Right now the level builder creates the spawner object and then has two nearly identical branches, one for `stage == 1` and one for `stage == 2`. Each adds a `spawnEnemy`, sets its three enemies and boss, then sets `minHeight` to -1.5, `maxHeight` to -0.5 and `timeSpawnEnemy` to 3. The stage 1 branch also sets `maxSpawnEnemyRound` to 5. I plan to wrap both stages in a single `stage < 3` block that adds the component once. Inside it, a nested check picks `Enemy1`–`Enemy3` with `Boss1`, or `Enemy4`–`Enemy6` with `Boss2` built from those three enemies. The shared assignments then run once. A table keyed by stage would be more general, but it is heavier than two stages justify.

Two points need care. The shared tail is the one stage 2 already has, so I need to confirm that every remaining value in it, especially `maxSpawnEnemyRound`, matches stage 1's 5. Otherwise stage 1 changes. Also, `stage < 3` is broader than the old checks. A stage of 0 or below would now get the stage 2 enemies, where before it got no spawner component. I should look at how `stage` is passed in. A test should check that stages 1 and 2 get identical enemies, boss and wave values before and after the change.